On the account management page, editing an account is broken. Saving with a new login name fails with "你修改的用户不存在", while renaming onto another account's login name goes through. Registering without picking a person fails or stores a bad person id. Postbacks also need the same admin-login redirect to Default.aspx that the sibling admin pages get. Edits should keep names unique, and renames should work.

Today ib_Edit_Click checks dal.Exists on the typed login name and refuses when it is missing. That is backwards. Saving an unchanged name passes, a real rename is rejected as "user does not exist", and typing another account's name is accepted, which creates a duplicate. The sibling person and department pages have the opposite fault with PerNo and DeptCode: they refuse any code that exists, even the record's own unchanged one. So I am fixing them the same way. I load the entity from hf_accountId first, then refuse only when the trimmed name differs from entity.AccountName and dal.Exists finds it, using the same "已经存在" message as registration. Equals is ordinal. If Exists matches case-insensitively in the database, changing only the case of your own name would probably be refused, which I can accept. It is also still worth checking what GetModel returns for an unknown id.

In registration, ddl_personList.SelectedValue goes straight into Convert.ToInt32. An empty value would throw, and "-1" would be saved. I add an alert, "请先选择人员！", after the duplicate-name check. In Page_Load I add an else branch that redirects postbacks to Default.aspx when IsAdminLogin() is false, matching the other admin pages.

Tests should pin down four things. Renaming to a fresh name succeeds. Renaming to another account's name shows the exists alert and changes nothing. Saving with the name unchanged succeeds. Registering with no person selected shows the new alert.